On the GJB tax item form, deleting one row changes the amounts in the rows that remain: each is scaled down by a factor of ten, on screen and in the saved total. Deleting a row should leave the other amounts exactly as they were.

The recalculation loop in the form runs over every row of dgvGjb before it rebuilds the totals in zhlyHJ. On each pass it multiplies the "fse" cell by 0.1, and its own comment says so: 500.00 becomes 50.00, then 5.00. Deleting a row probably triggers this recalculation, so the remaining row's 1200.50 shrinks. The shrunken value is then what btn_Save writes, which corrupts the value GetValueItemD("10500") returns.

I could keep the scaling and stop it from running more than once, for example with a flag or by scaling only on load. That would still leave the stored amounts depending on how many times the loop has run. The simpler fix is to keep the Convert.ToDecimal normalisation and drop the multiplication, so the loop can run any number of times without changing a value. I also need to rewrite the comment to match.

The existing test already opens the form and expects row 0 to show 1200.50 and the total to be 1500.50. I'll extend it:
- Select row 1's "fse" cell.
- Click btn_Delete inside HomePanelTests.Answering, because it probably asks for confirmation.
- Assert that row 0 still reads 1200.50.
- Click btn_Save and assert that the stored value is now 1200.50.

This checks both the screen and the saved value after a delete.